The UI controller no longer builds. The same item-tab and scroll-type enumerations seem to be declared in more than one part of the `Game_Ui_Controller` partial class. Some fields also use a unit tab value that the current tab enumeration probably no longer has. Menu callers still pass old menu and game-state values. The goal is one definition of each enumeration and working defaults, so the project compiles again. Menus, the item window and the unit tab should open as before.

This part of `Game_Ui_Controller` declares its own nested `ITEM_TAB` (`TAB_HAVE_ITEM`, `TAB_ALL_ITEM`) and `SCROLL_TYPE` (`MAIN_MENU`, `MAIN_SCROLL`, `MAIN_OTHER`). Another part of the partial class probably declares enumerations of the same names: one holding `ITEM_TAB_FOOTWEAR` through `ITEM_TAB_USEITEM`, and one holding `MENU_...` entries up to `MENU_POWER_UP_BUILD`. Two nested types with the same name in one class is a compile error. The unit tab fields default to `UNIT_TAB.TAB_UNIT`, which I believe is no longer a member; `UNIT_7_TAB` looks like the intended default, but I should confirm which screen it selects.

I will drop the local declarations and keep the fuller ones as the single source. My fields still use `TAB_HAVE_ITEM` and `MAIN_MENU`, so I'll append those members to the surviving enums. I'll also add the missing menu entries. That changes their numbers: `TAB_HAVE_ITEM` was 0 and will now follow 36, and `MAIN_MENU` was 0 and will follow 31. Any code that casts these to int, or treats zero as "owned items" or "main menu", needs a look.

Callers must move off `MAIN_MENU.MENU_BATTLE` and raw `GAME_STATE` casts to `(int)SCROLL_TYPE` values. Quest checks should use `StartQuest.QUESTTYPE`, and state checks `GAME_STATE.NORMAL`.

A test should cover three things: the project compiles, the item window opens on the owned-items tab, and the battle lobby and friend setting screens get the right menu bar.